The Bluetooth device list class can't be used properly. Nothing ever allocates its native storage, so a new list behaves as if it were already disposed. It also gives no way to read a device by position, and disposing it never releases its devices or memory. It should construct, index and clean up the same way the serial device list does.

Right now wclBluetoothDevices holds a raw m_pDevices pointer that nothing in the class allocates. The Count getter throws ObjectDisposedException when that pointer is null, so a freshly built list acts as if it were already disposed. There is also no indexer, and the IDisposable region calls Dispose(true) but the class has no private Dispose(bool) that frees anything. I'll follow the pattern I'm using for wclSerialDevices. The constructor allocates the native list with Module1.@new sized to CwclBluetoothDevices. The indexer checks for null, takes the item from Module1.DevicesItem, and copies it into a new wclBluetoothDevice. Dispose(bool) calls Clear, deletes the storage and nulls the pointer, so a second Dispose does nothing.

The indexer returns a copy, not a wrapper around the list's own item. That way the returned device doesn't become a dangling view when the list is cleared. I still need to confirm that a struct copy of CwclBluetoothDevice is a sound copy, since DeviceFree releases the head. DevicesItem throws CwclEIndexOutOfBounds for a bad index. Tests should cover: Count on a new list, indexing valid and out-of-range positions, and using the list after Dispose.